Creating a translation project goes wrong in several ways. A project with a block that holds a list of content references, not text, fails outright. Where it does go through, the exported XML carries the CDATA markers as escaped text rather than real CDATA sections. When the service rejects the project, the controller still treats the HTTP error body as a success. When the form is re-shown after a failed post, the content tree can contain duplicate node ids. Projects with such blocks should export cleanly, refusals should reach the error redirect, and the re-shown tree should behave like the first load.

In Writepropertiestoxmlfile, any property whose value type is named IList`1 and is non-null gets cast to IList<string>. A block with an IList<ContentReference> therefore throws InvalidCastException during export. Both branches also pass a string wrapped in "<![CDATA[" and "]]>" to WriteElementString. That method escapes its text, so the file ends up with literal escaped markers instead of a CDATA section. I'll change the list branch to test `items.Value is IList<string>`. Anything else, such as lists of references or numbers, then writes nothing, the same as a null list does today. Both branches will write a start element, the WriteCData text, and an end element. For a null scalar value, WriteCData with null gives an empty section, which keeps the current "empty payload" behaviour. I still need to check how the writer handles text that contains "]]>".

CreateProject calls PostCallService(...).ToString(). The helper is changing so that it returns null both on a non-success status and on an exception, where today it returns the error body on a non-success status and an empty string on an exception. The ToString call would throw on null. The catch would probably still turn that into null, but relying on an exception for an expected refusal is wrong, and the method already returns a string. I'll drop the call and update the comments at the call site and in the summary: null now means "refused or threw", and the caller's `res != null` check sends the user to the generic error redirect.

On the path that re-renders Index after a failed post, ViewBag.JsonItem serializes GetAllContentTypes() unchanged. That list can contain the same id more than once, for example content that is reachable from two places, and the client tree needs unique ids. The GET keeps the first node per id. Rather than add a separate dedupe helper, I'll use the same GroupBy(id).Select(First()) inline so both paths match. The language-list fix in the other controller follows the same "match the GET" idea.

Tests should create a project that includes a block with a ContentReference list next to a culture-specific string. They should assert that the project posts, that the text property sits in a real CDATA section, and that the references list gets no element. They should also cover a refused POST, which must end at the error redirect, and a re-rendered form, whose JsonItem must have no duplicate ids.